The "Rate us" prompt is wrong after "Rate later" is chosen on the scene-5 prompt. Afterwards, finishing scene 2 shows the prompt again, and that should not happen. Each prompt should appear at most once unless the player resets, because repeated nagging annoys players.

When Next is pressed after clearing a level, the current code checks the scene. On build index 2 it shows RateUs when "Rated" isn't 1 and "RateLater" isn't 1. On index 5 it shows RateUs when "RateLater" isn't 2. "RateLater" is probably stored as a stage counter: 1 after postponing at scene 2, 2 after postponing at scene 5. That would need confirming where the RateLater button writes it. With equality checks, reaching stage 2 makes the scene-2 test true again, so the prompt comes back. Treating the value as a threshold fixes it. Scene 2 shows the prompt only while the counter is below 1, and scene 5 only while it is below 2.

The "Rated" check stays as it is. A test should go through this sequence:
- Clear scene 2 and postpone.
- Clear scene 5 and postpone.
- Clear scene 2 again and expect to move straight to scene 3.
- Reset prefs and check that rating at scene 5 still advances to scene 6.
- Check that scene 11 wraps to the menu.